The polling interval fields crash the app when the typed value is above 65535 or when non-digit text is pasted in. These fields should refuse any value that is not a valid 16-bit number the same way they already refuse empty input and zero: by resetting it to 1.

Right now textBox1_TextChanged, which the doc comment says serves both polling fields, resets empty text to "1". Otherwise it calls UInt16.Parse and resets a zero to "1". Digit-only typing still gets past the guard. A sixth digit, or five digits making more than 65535, throws an OverflowException. Pasted letters or symbols probably slip past whatever digit filter exists and throw a FormatException. Neither one is caught in the handler.

I'd rather switch to UInt16.TryParse and treat a failed parse like zero than wrap Parse in a try/catch. A bad value is an expected user input, not an exceptional case, and one condition covers overflow, non-digits and zero together. Setting tb.Text to "1" fires the handler again, but "1" parses cleanly, so the recursion stops there. The doc comment needs updating to describe the new refusal behaviour. A test should feed in "65536", "abc", "0" and "" and expect "1" each time, while "65535" and "5" stay unchanged.